The sync worker helpers use local names that say the wrong thing. In CreateDDLActionEditor and GenerateActionsRecompile the action editor is called "alter", although it is a generic editor and, in the recompile case, the action is a recompile, not an alter. In the property-acceptance check, a variable called "targetInfo" is reused to hold the source model's declarations. Readers take these names at face value and misread the logic. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly as it is today. This is part of a wider readability cleanup across the sync code.

CreateDDLActionEditor creates an action through context.ActionParent.CreateAction, keeps it as an IActionEdit, casts it to DDLPropActionEdit under the name "alter", sets its object from NormalizeObjectName, and returns it. The intermediate IActionEdit local adds nothing because it is used only once. I can cast straight into one local named "editor". GenerateActionsRecompile builds a Recompile action and casts it to DDLActionEdit<DDLActionContent>, also named "alter", which is plainly wrong for a recompile. There, though, I keep the IActionEdit "action" local, because SyncManager.SaveInContainer takes it afterwards, and I only rename the cast to "editor".

The property check has the more misleading name. The expression first asks the Target's PropertyDeclaration for the collection, then falls through to the Source's, and both write into the same out variable, "targetInfo". The reuse is fine at runtime because each Contains reads the value just assigned. I could split it into two variables, but a neutral name like "declarations" fits both uses. It also keeps the && / || grouping and the comment describing the accept/reject rule exactly as they are.

None of this should change what the code does. The casts are the same types, evaluation order is untouched, and the same objects get SetObject and are returned or saved. The same style of renaming is happening in neighbouring workers and in the legacy sync classes, so I keep the names consistent, "editor" for action editors and descriptive names for out values. Tests only need to pin down unchanged behaviour. The acceptance check should still accept a property the target declares, or one the source does not declare or has no declarations for, and should reject only a property the source declares and the target lacks. A recompile action should still be saved with the object's search levels.